The all-tables request picks the wrong side of the exchange. It reverses the plugin choice only for Func and FullReplication, but in the MT synchronization modes the SQLite transport is the send destination and the get source, so that is where the reversal is needed. As it stands, those syncs query the wrong plugin. Selection should follow the MT modes instead.

The property getter clears `_sqlData`, builds a `SubjectState` with `RequestAllTables` set, and then chooses a `PluginType`. For `DEMode.Func` or `DEMode.FullReplication` it uses Source on `GetAndUpdate` and Destination otherwise. Every other mode gets the opposite. That reversal belongs to the modes where the SQLite transport is the destination of a send and the source of a get, which are `SynchronizationMT` and `SynchronizationSTDB`. So I am making those two the reversed case, and Func and FullReplication fall back to the default branch. Adding MT to the existing Func/FullReplication condition is an alternative, but that would keep reversing the non-MT modes, which is the mistake. I am also updating the comment so it describes the MT rule.

Related code needs the same treatment. `SendSetContextNodeId` now covers `SynchronizationMT`. The destination is switched to `SyncMode.Data` before the transfer. The hash filter tolerates a missing `GroupReplRule`, since an MT exchange has none. A test should check that all four modes resolve to the expected plugin under both the `GetAndUpdate` action mode and the others.